The rectangle helper that turns a drag into a tile range, getCursorRect, is hard to read. Its local names x1/x2 and y1/y2 do not say which is the larger end and which the smaller, so the doc comment has to explain that x1/y1 hold the larger value. I want the method to read clearly on its own, with the same behaviour as today, so the next person editing the range-selection code does not have to decode it.

Right now getCursorRect takes the max and the min of the start and end coordinates on each axis, clamps each one to at least 0, then to at most maxCol-1 or maxRow-1. It builds the rectangle from the min corner, with width and height of max minus min plus one. The logic is right. The problem is that the "1" variables hold the maximum and the "2" variables hold the minimum, which is the opposite of what most readers would guess. That is why the summary needs the sentence about x1/y1 holding the larger end. I will rename them to xmax/xmin and ymax/ymin. Once the names say it, that sentence can go from the doc comment, and the worked example stays.

I am keeping the arithmetic and the clamp order exactly as they are, because callers such as the mouse-up and mouse-leave handlers depend on the result. They take the top-left corner as C.idx and the whole rectangle as C.idxRec. The worked example should still hold: st (5,2), en (3,4), maxCol 4, maxRow 8 gives (3,2,1,3), with the larger x end clamped to 3. A test should pin down that case, a drag with start and end swapped, a single-tile drag giving size 1×1, and negative coordinates clamping to 0. Other files get similar tidying of placeholder names, and none of it should change behaviour.